Binary and some ASCII PLY files from common exporters either fail to load or produce garbage meshes. Headers with Windows line endings throw off where the binary data is taken to start. Faces whose vertex count is stored as a 4-byte int are not read. Per-vertex properties of types other than a single byte knock later fields out of alignment. A face element that also declares scalar properties, such as a colour, is misread. The loader should handle all of these and give the right points and polygons, because such files are routine output of scanning and modelling tools.

The header loop counts each header line as its length plus one byte for "\n". It adds the "end_header" line the same way, and the total becomes the offset where binary data starts. A header written with "\r\n" is one byte short per line, so the first binary read starts inside the header. I can tell which ending the file uses from the byte right after "ply" at stream position 3. If that byte is '\r', each line costs two bytes. I seek back to 0 before the StreamReader reads anything, so its buffer is not disturbed. That assumes the file starts with exactly "ply" and uses one line ending throughout, which seems reasonable. The count for the "end_header" line has to use the same length.

In the binary vertex reader, the loop over dataSet.vertexAttrs advances pos only when an attribute array exists and its ElemType is byte. A float normal, or any property with no attribute array, leaves pos where it was, so the next vertex is read from the wrong place. I will take the declared type from vertexPropertyInfoList at index j + 3, on the likely basis that the first three are x, y and z. I will always advance by Marshal.SizeOf of that type and only store a value when the type is byte. This relies on the property list and vertexAttrs staying in step, which is worth checking.

Both face readers, big-endian and little-endian, decode a list count of one or two bytes only. A header with "property list int int" leaves triangleCount unset. I will add the four-byte case to each: reverse4 then ToUInt32 for big-endian, and a plain ToUInt32 for little-endian. In the header parser, a face property line that is not a list, such as "property uchar red", has segments[2] set to the property name. The switch that expects the list count type then misreads it. I will skip any face property whose second word is not "list", because only the index list is used. I am not sure the binary face reader skips the trailing scalar bytes, so that still needs a look.

Tests should cover a binary PLY with float normals plus a uchar colour, a "\r\n" header, int list counts in both endiannesses, and an ASCII face with a trailing red value that still yields a three-point polygon.